Form POSTs sent by this utility have a "?" at the start of the body, so the server reads the first form field under a key that begins with "?". That field is then lost or misread. The body should be a plain urlencoded form with the first key intact.

Today the request body is `baseRequest.ToString()` written directly to the request stream. `AddItem` begins the query with "?", so the body starts "?key=value&…". A form parser reads the first key as "?key". The comment in the stream block even says so. `ContentLength` is taken from the same string. The two agree, which keeps the length consistent, but it also means the stray byte gets counted and sent.

I'll strip the leading "?" with `TrimStart('?')` in both places, so the length and the bytes written keep matching. The length still has to count UTF-8 bytes. Changing `AddItem` to drop the prefix would be more invasive. The same builder probably also serves GET URLs, where the "?" is needed, and that still needs checking. An empty request trims to an empty body of length zero. A test should check that the posted body starts with the first key, not "?", and that `ContentLength` equals its UTF-8 byte count, including with non-ASCII values.